Asking for a transport run's team "on finish" returns the wrong thing. A team whose finish time has already passed is not found, and a team still on the road is handed back as if it had finished. Callers need the finished run's team, and only that one.

GetTransportTeamOnFinish walks m_TransportTeamList, matches on TransportId, and keeps the entry only when its FinishTime is later than Singleton<Role>.Inst.serverDateTime. That check picks teams that have not finished yet, which is the opposite of what the name promises. If nothing matches, the method falls back to a fresh TransportTeamData. The fix is to flip the comparison so that only entries whose FinishTime is earlier than the server time count. Because the comparison is strict, a run finishing exactly at the server time still does not qualify, and I leave that as it is. Callers that depended on the inverted result probably need a look.

The test sets serverDateTime to now and lists two teams: run 1 finished a minute ago, and run 2 finishes a minute from now. It pins down that asking for run 1 returns TransportId 1. The test's name and comment also mention the still-running team, so it could check that asking for run 2 returns the default team rather than run 2.